The detail page takes its date from the route, but it only reads that value when it first loads. When the user moves to another date while the page is still open, the page keeps showing the old data. The date picker should also show just the day. The time belongs in the time picker.

Right now `Detail` calls `GetData()` from `OnInitializedAsync`, and that runs once per component instance. Blazor reuses the same instance when only a route parameter such as `Date` changes, so the page keeps the data it loaded first. I'm moving the load into `OnParametersSetAsync` and calling the base method first. That makes every new set of parameters refetch, including the first render. It can mean a reload when the parent re-renders with the same values. I accept that to keep things simple, and I won't track the previous `Date`.

The date parsing also stores the full `DateTime` in `_date`, which includes the time of day. The time picker already seeds `_time` from `TimeOfDay`, so the time is held twice. Taking `.Date` keeps `_date` to the day only. A null `Date` still leaves both fields alone. A test should navigate between two route dates on one rendered instance and check that the data changes. It should also check that the date picker holds midnight of the route day while the time picker holds the route's time.